When a specific dungeon id is passed to InitDungeon, the dungeon map UI ignores it and always uses the manager's current DungeonId. It then picks the progress or general tab for the wrong dungeon. The passed id should be honoured, with the manager's value used only when no id is given.

Right now SetSelectedMode unconditionally assigns m_dungeonId from IcCommonUIManager.Instance.DungeonId, so whatever InitDungeon stored is thrown away. The check that decides whether the task map belongs to this dungeon also compares currMapSetting.dungeonId against the manager's DungeonId directly. So even if I kept the passed id, the tab choice would still follow the manager's dungeon. Both spots need to use m_dungeonId.

I'll treat 0 as "no id passed" and only then fall back to the manager. That assumes 0 is never a real dungeon id and is the field's default before InitDungeon sets it, which I still need to confirm. If the UI instance is reused, a stale m_dungeonId from an earlier open could stick around, so it's worth checking whether InitDungeon always writes it. A test should open the UI with an explicit id that differs from the manager's and confirm the tab choice follows the explicit id. It should also cover that passing 0 still behaves as before.